When Google Play Games saving is enabled, a cloud save from the player (for example from the back key's exit dialog) goes only to Play Games and never reaches the game's own server storage. The server copy goes stale. Saves should reach both destinations every time.

Right now SaveToCloud builds the CloudStorageData from the passed data and then branches on the "gpgs_enabled" pref. If it is 1, it calls GpgsSave and fires done from that callback. Only in the other branch does it call RefFactory.StoragePut and then done. So players who have Play Games turned on never get a server put, and the server bucket for values like xp stops moving.

The fix is to call StoragePut with AFTER_STORAGE_PUT_DO_NOTHING before the branch, so it runs on both paths. Completion stays as it is: the Play Games path still waits for the GpgsSave callback, and the other path calls done right away. I'd rather not chain the server put to the Play Games callback, because a slow or failed Play Games save shouldn't hold up or block the server write. The put is fire-and-forget here, as it already was. A test should enable Play Games, trigger the exit dialog save, wait for RefFactory.cur_state to reach OK, and check that the server's xp bucket equals the player's xp.